Event stubs that come back with ten pieces or with four pieces are always treated as unsigned, even when their signed flag is "1". Only nine-piece and seven-piece stubs are read correctly today. Signed events of these two other layouts should be reported as signed. Otherwise they are misclassified, and any later handling that depends on the signed status goes wrong for them.

Right now the code splits `EventStub` on '^' and checks the piece count. A nine-piece stub takes its flag from piece 8, a seven-piece stub from piece 6, and any other length leaves `isSigned` false. The comment says so, and it uses the three-piece stub as the example of a stub that stays unsigned. A ten-piece or four-piece stub therefore never gets its flag read, even though, as with the other layouts, the flag is the last piece. I'll add explicit branches: length 10 reads piece 9, and length 4 reads piece 3. The three-piece case keeps falling through to false.

A shortcut would be to always read the final piece. But that would also set the flag on three-piece stubs and on any other unexpected layout, and those are meant to stay unsigned. Listing each known length keeps that behaviour. I'll update the comment to name all four layouts. Tests should cover a signed and an unsigned stub of ten and of four pieces, a nine-piece and a seven-piece stub to confirm they are unchanged, and a three-piece stub that still reports false.